The setup program does not install correctly when it runs under Mono. It copies the application, its libraries and the per-language resource folders into the install folder, and this works on Windows. Under Mono it fails partway: some copies from paths relative to the working directory go wrong, and setting attributes on a newly created folder fails. The setup should work under Mono the way it does on Windows, so the same installer can be used on both without a separate procedure.

The installer builds source paths relative to the working directory, such as "Application\MediaLibrarian.exe", "Application\Libraries\Protocol.Cpca.dll", edn.dll and yzTotClientApi.dll, plus the language folders from the Constants class. In DirectoryCopy, when the destination does not exist, it calls destinationDirectory.Create() and then immediately assigns destinationDirectory.Attributes from the source. Under Mono the DirectoryInfo keeps the state it cached when Exists was read, so right after Create it still treats the folder as missing, and setting the attributes fails.

For the attributes, I'll call Refresh() after Create() and before the assignment. I prefer this to building a new DirectoryInfo because it keeps the existing flow and the rule that only a newly created folder gets the source's attributes. An existing folder keeps its own attributes, as before. For the paths, I'll write each relative source with an explicit ".\" prefix, both in these File.Copy calls and in the Constants language paths, so they resolve the same way under Mono. This is probably about how Mono handles bare relative Windows-style paths. I don't need a runtime check, because the prefixed form means the same thing on Windows. Readme.pdf is still referenced with a bare name, and I still need to check whether it needs the same treatment.

A test should run the setup under Mono into an empty target. It should confirm that every library and language folder arrives, and that newly created folders carry the source attributes. A second run into a target that already exists should leave those folders' attributes alone. It should also not overwrite a yzTotClientApi.dll that is already in the drive root.